Adding or inserting a notifying item into this observable collection can leave it in a broken state. If the item is already present, the call throws, but only after the item has been placed in the list and its PropertyChanged handler attached. Separately, any item property change raises a NullReferenceException when nobody subscribes to ItemPropertyChanged. Failed adds should leave the collection untouched, and unobserved changes should be harmless.

Today AddNotifyingItem calls base.Add first, then builds a handler that invokes ItemPropertyChanged without a null check, subscribes it to item.PropertyChanged, and only then calls _eventHandlers.Add. That dictionary add is what throws for a duplicate item. By the time it throws, the list holds the item a second time and a second handler is attached. That handler is missing from _eventHandlers, so it probably can never be detached later. InsertNotifyingItem has the same ordering. I could check _eventHandlers.ContainsKey up front, but doing the dictionary add first gets the same effect with less code: if it throws, nothing else has happened yet. So I register in _eventHandlers first, then touch the list, then subscribe.

For the null-invoke problem, I use ItemPropertyChanged?.Invoke in the lambda so a change with no listener is a no-op. I'll check that the bulk AddNotifyingItems and InsertNotifyingItems go through these methods. I'll also look at whether remove paths have a similar ordering issue. Tests should cover three things. A duplicate add throws and leaves the count and handler count unchanged. Raising PropertyChanged with no subscriber does not throw. Insert behaves the same way as add.